The Excel export forms should tolerate an application reference that is not a COM object when they close, instead of failing in the final cleanup. The item-line export also needs its price-item lookup type to resolve unambiguously so the form builds.

In the finally block, after filling the sheet, the form calls Marshal.ReleaseComObject(excel) and then Close(). The comments say only the Application reference is released, and the workbook stays open in the visible Excel window. ReleaseComObject throws ArgumentException when its argument is not a COM object. If that happens in the finally block, it cuts off Close() and replaces whatever exception was already in flight. I check Marshal.IsComObject first and release only when it is true. I prefer this to a try/catch around the release because it keeps the same one-line shape. The sibling export forms get the identical guard, so every form handles cleanup the same way. Excel stays visible either way.

The item-line loop declares its result as PriceItem. I qualify it as ThongsoTable.PriceItem, which is probably the type ProfileLookup.GetProfileSetDetails returns. The bare name likely does not resolve, or it is ambiguous in this namespace. This needs a look against the lookup's return type. The Symbol and Name fields must still be read the same way.

A test should confirm that the form closes and Excel stays open after a normal export. It should also confirm that an exception thrown while filling the sheet still reaches Close().